Two export problems need fixing. Mail without a PostedDate, or with an empty one, gets no date, even when it has a DeliveredDate it could use. EMLX exports are written as plain EML, so they lack the structure a real .emlx file has. Both should produce correct output.

In the date block, other mail reads PostedDate, and DeliveredDate is reached only when reading or parsing PostedDate throws. If the item is missing, or its Text is empty, the null and empty checks just skip the block, nothing throws, and the message is left undated. The smallest fix is to throw a FormatException when docPostedDate is null or its Text is empty. That sends both cases into the existing DeliveredDate path rather than copying that fallback logic. The nested null and empty checks after it become redundant but do no harm. The comment above the block also needs rewriting so it no longer says a missing PostedDate leaves the date unset.

For the save switch, the "EMLX" case calls SaveOptions.DefaultEml, and its comment admits as much. I switch it to DefaultEmlx. The other exporter that saves messages groups "EMLX" with "EML" and "TGZ", so it needs its own case as well. Tests should check that "Newsletter March" gets the expected date through the fallback. They should also parse an .emlx output as a real emlx file: byte count on the first line, then the message, then a trailing "<?xml" property list. Then they should find "Budget figures" in it.